The MIS admin tool has several misspelled or confusing identifiers that make the code hard to read and search. The encryption helper class is spelled EncyptionDecription, the Market Today IP text box is txtMaeketTodayIP, and the receiver's listening-mode combo box is cmbListningMode. The news listening-mode combo box, cmbListeningmode, differs from it only by spelling and case. Local variables in the market segment helpers are called OMSId, which does not describe what they hold. These names should be corrected and made clear. The generated configuration queries and the form's behaviour must stay exactly the same.

Right now the method that builds the Market Today configuration inserts its rows through one long concatenated INSERT. It encrypts the database password with EncyptionDecription.EncryptString and reads the MIS IP from txtMaeketTodayIP.Text.Trim(), and both values go through EscapeSqlValue. Both helper methods, MarketSegmentIdToString and IsNewMarketSegmentId, cast the incoming nMarketSegmentId to MarketSegmentIds. Each stores the result in a local named OMSId and switches on it. None of this is wrong at runtime. The problem is only the names, which are misspelled or misleading, so a search for "Market" or "Encryption" misses them.

The pair that worries me most is cmbListningMode and cmbListeningmode. One sets DistributorType for the TCP receiver profile and the other for the news profile. They differ only by a missing "e" and the case of one letter, so it is easy to wire a change to the wrong one. Fixing the spelling alone would make them collide. So the receiver one becomes cmbListeningMode and the news one becomes cmbNewsListeningMode, which matches the cmbNewsProfileType naming already beside it. The text box becomes txtMarketTodayIP. The class becomes EncryptionDecryption, and I'll probably move its source file to the matching name. The OMSId locals become segmentId, because they hold a market segment id and have nothing to do with an OMS.

I could add aliases or wrapper members under the old names to keep callers compiling, but that would keep the confusing names around. These are private form fields and a class used inside the project, so a straight rename across all references is cleaner. The compiler will flag anything I miss.

The change has to reach every place these names appear. For the Market Today text box and the EncryptionDecryption class, that means the query builder here. In the form code, the listening-mode combo boxes are read when the TCP and news configs are built. The text box is toggled when the MSMQ and database panels switch, and it is used in the other query string that goes through EscapeSqlLiteral. In the form setup code, the combo boxes' SelectedIndex is loaded from DistributorType, and txtMarketTodayIP is filled from txtLocalIP or txtUdpLocalIp. The designer file needs its field declarations, its constructions in InitializeComponent and its Controls.Add calls updated. The designer probably also sets each control's Name property as a string, and there may be resource entries keyed by control name. Those still need a look, because the compiler won't catch a stale string.

The string content of the INSERT must not change at all. That means the same parameter IDs, names, data types, literal tuning values and quoting, and the same treatment of Version. Only the identifiers feeding the values change. Both switches keep the same cases and return values; the variable they test just has a new name.

The existing test already checks the generated parameters. It expects 21 entries, SERVER_NAME as 127.0.0.1, and no plain misadmin password. It expects USER_PWD to equal the encrypted "misadmin", and it checks MIS_PORT as 7000 and the escaped MIS_QUEUE path. It calls the encryption class directly, so it must switch to EncryptionDecryption.EncryptString. Otherwise I'd keep its assertions as they are. If it still passes unchanged apart from that reference, the rename has not altered the query output, which is what I need it to confirm.